The generated hook event accessors for the InControl Unity device profiles, including HavitHVG95WLinuxProfile, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Add or Remove. The cast does nothing: the lookup results already are MethodBase values. It makes long lines longer and harder to read, and it may trigger redundant-cast warnings. I want these accessors written without the needless cast, across every profile, with hooks on Define and the parameterless constructor attaching and detaching exactly as they do now.

Right now each add and remove accessor of the Define and ctor events finds its target by reflection. For Define it calls GetMethod with the name "Define", public, non-public and instance binding flags, a null binder and an empty parameter type array. For ctor it calls GetConstructor with the same flags and an empty array. The result goes through an explicit (System.Reflection.MethodBase) cast and is passed, together with the handler, to HookEndpointManager.Add<hook_Define> or Remove<hook_Define>, and the same for hook_ctor.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly to whatever MethodBase parameter the endpoint manager takes. Dropping the cast leaves the lookup expressions, flags, type arguments and handlers as they are. Only the noise goes. I keep the reflection calls themselves rather than reworking how targets are resolved, because the goal is readability and the call shape is correct. If a lookup finds nothing it returns null, and null passed through a reference cast is still null, so that edge case behaves the same either way.

The one thing I need to confirm first is overload resolution on HookEndpointManager.Add and Remove. If those methods only accept MethodBase, as the cast suggests, nothing changes. If there are also overloads taking MethodInfo or some broader type, removing the cast could bind a different overload, and I need to check that before touching every file. The same edit has to go into every generated profile hook file, such as GenericLinuxUnityProfile, GameStickLinuxUnityProfile and AppleTVRemoteUnityProfile, so the files stay uniform. Whatever produces these files probably also needs updating so the cast does not come back.

Testing mostly rests on compilation plus one behavioral check. For at least one profile, subscribe a handler to On.InControl.UnityDeviceProfiles.HavitHVG95WLinuxProfile.Define and to ctor, and confirm it runs when the profile is constructed and defined. Then unsubscribe the same delegate instance and confirm it no longer runs. That pins down that the endpoint manager still gets the same targets and that add/remove symmetry holds.